The report-generation definitions, meaning the statistics, overloads and calibration sections, refer to constants that no longer exist, such as PUR_OPT and Slm_Calibration_t, and the file with the operation enum still carries unresolved merge markers. The project needs to build again. There should also be a test showing that the statistics and overloads definitions fill their rows correctly from a recording.

Right now the overloads definition decides HasOBA by masking PurOptions with PUR_OPT.OBA_FULL_OCTAVE and PUR_OPT.OBA_ONE_THIRD. The calibration definition compares against Slm_Calibration_t.NA. Those names are probably gone now that PurchasedOption and CalibrationType exist, so I am pointing each check at the current enums. PurOptions is a uint, so the mask needs a cast. I also need to resolve the conflict in the legacy enum, keeping the HEAD members. MakeLWeightDetectorString should get a default empty metric, since the statistics labels are built without one.

For the test I am adding a case to LorvaDexComputeTests. It builds an SlmRecord with weighting 0, detector 2, an Ln value of 10 and an overload count of 3 with an OBA count of 2. The statistics definition should label the row "LAS 10.0" and report InvalidVal, because the record has no Ln table. Overloads should expose 3 and 2 for its counts. HasOBA should be false until the ThirdOctave option is set and that spectrum has a nonzero bandwidth. Because HasOBA reads the model on each call, the test can set these after construction and still see it flip to true.